When the escape-plan wizard finishes, every document receives the same shared static settings object. Running the wizard in a second plan changes the first plan's stored settings too, for example its language. A saved and reopened plan should keep the values from its own wizard run.

Today the wizard edits the static FRWPlanSettingsData instance. On OK that same instance goes into ActiveDocument.DataObjects. So every document that ran the wizard holds one shared object, and the next wizard run in another plan overwrites what the earlier plan stores. I could create a fresh instance per run instead. But the static instance also carries the last-used values into the next wizard as defaults, so I keep it and add a Clone() of it to the document.

The clone has to be a real copy. The copy constructor and the copy helper currently assign fepView2DProperties by reference, so they must clone it too. The arrow and location fill properties are not copied at all in the helper; they should get new Filled2DProperties instances. The print document stays shared. The parallel plug-in needs the same fix. A test should run the wizard in German, run it again in English in another plan, save and reopen the first plan, and check that its predefined legend still shows German text.